The test suite talks to the runtime host on a fixed port. If someone already has a runtime running by hand on that port, the tests connect to it instead of the one they started, which gives confusing results. Each test run should use its own port so it never collides.

Right now the Runtime fixture calls RtHost.Program.Start() with no argument, guarded by a lock and a _started flag so it runs once. HostClient connects to 127.0.0.1 on a port that defaults to 13000, so it probably matches a fixed port inside the host. A runtime that someone starts by hand on that port answers the tests. I want to pick a free loopback port once per run by binding a TcpListener to port 0, reading the assigned port and stopping the listener. I then pass that port to Start and have HostClient read it from Runtime.Port. I'm removing HostClient's port parameter so no test can point back at a fixed port.

Program.Start needs an overload or parameter that takes a port, which is outside this file. There is a small window between stopping the probe listener and the host binding the port, but I accept that. A useful check is that the client connects to the port the fixture chose, and that a listener already holding 13000 doesn't affect the results.